The food data service contract and its proxy no longer compile. Several operations are declared twice with identical signatures: the signature-pending formula food instrument IDs, saving and reading alternating quantities, and the farmers' market state eligibility. Each operation should exist exactly once, with unchanged behaviour for callers, so the solution builds and the service contract loads cleanly.

Just after SaveFarmersMarketFIAndParticipations in IFoodDataService there is a block that redeclares four members with the same signatures: GetFormulaInventoryFoodInstrumentIDsWithSignaturePending, SaveAlternatingQuantityDefinition, GetAlternatingQuantitiesByFoodClassificationID and GetFarmersMarketStateEligibility. Callers elsewhere still use GetAlternatingQuantitiesByFoodClassificationID and GetFormulaInventoryFoodInstrumentIDsWithSignaturePending, so the originals are probably declared earlier in this interface; I still need to confirm that before deleting. VB rejects identical signatures in one interface, and WCF would also refuse two operations with the same name. The same pattern appears nearby: duplicate proxy implementations, duplicate shared wrappers, a second FormulaInventoryFoodInstrument class, and doubled EBCI and card-number members in other contracts.

I delete the later copies rather than the earlier ones, because renaming or overloading would change the contract that clients bind to. The proxy's matching Implements methods for these four go away with them. The surviving declarations must keep the exact signatures the proxy and the model wrappers call. A test should check that the solution builds and that the service host starts with one operation per name. A round-trip of saving and reading alternating quantities would confirm that the wiring still works.